Every call site in the database query layer has to write `(int)DataBaseManagerConstants.SUCCESS_CODE` or `(int)DataBaseManagerConstants.FAILURE_CODE` to return or compare result codes. The user-comment save routine and the theme, theme-recipient, vcard-queue, contact and sync-snapshot helpers are all full of these casts. That is noisy, easy to forget, and hides the fact that the data-access methods simply return integers. The success and failure codes should be usable directly as plain integers wherever a result is returned or checked. Behaviour must not change: the same values should come back on the same paths.

The user-comment save routine returns an int in every branch. A fresh comment is saved and committed. A matching comment is deleted through `SqliteDataAccess.Execute` with a rollback on failure. An existing comment gets its `LastModifiedDate` refreshed and is saved again. The catch block rolls back and reports failure. Each of these exits, and the one comparison against `Execute`'s result, goes through an explicit `(int)` cast on a `DataBaseManagerConstants` member. The cast is needed today because the codes are probably declared as enum members rather than integer constants. The surrounding code only ever treats them as numbers, so the enum adds ceremony and no type safety.

I plan to make the codes plain integer constants inside `DataBaseManagerConstants`, keeping their current numeric values, and then drop the casts everywhere. The other option is to keep the enum and wrap it in a helper. That would still leave a conversion at every boundary with `SqliteDataAccess`, whose `Insert`, `Update`, `Delete` and `Execute` calls are all assigned to or compared with ints. Plain constants match what the callers actually do. Once the casts are gone, any leftover `(int)` on these members will still compile if the members become non-enum, so the compiler will not point out every remaining site. I still need to check the call sites not yet touched and anything that switches on the enum type or uses it as a parameter type.

The important edge case is the values themselves. If SUCCESS_CODE or FAILURE_CODE ends up with a different number, every equality check against a data-access result changes meaning without any warning. That covers the theme and theme-recipient helpers, the snapshot save and the vcard insert, as well as the delete check here. A test should pin down the numeric values of both constants. It should also pin down that the user-comment routine still returns the success code after a normal save and the failure code when an exception is thrown mid-transaction.